Depth measurement against a base shape gives wrong regions and depths when the base (for example a circle) is defined in a different unit than the profile, such as μm against nm. Results should match measuring in one unit, with positions and depths in the profile's unit.

In the depth measurement routine, the base is converted into a local `data` with `ConvertUnit(desUnit, desUnit)` when units differ, and `MeasureDepth` receives that `data`. But the x positions come from `this.GetMeasureX(sectionData)`, and `BeginMeasurement`/`EndMeasurement` also run on `this`, the unconverted base. So the crossing x list and the measurement state come from geometry in the original unit, while the depths are taken against the converted geometry. For a circle of radius 6 μm, the x values probably land in the wrong place on an nm profile, so regions and deepest points are wrong. The fix is to call `GetMeasureX`, `BeginMeasurement` and `EndMeasurement` on `data` too, keeping the begin/end pair on the same object inside the try/finally.

When units already match, `data` is probably just `this` or an equal copy, so that path should not change. I still need to check that state set by `BeginMeasurement`, such as the choice of arc facing the profile, is read from the object that `MeasureDepth` uses. A test should put a flat nm profile against a μm circle with its centre below and then above the profile. It should pin the region positions and depths in nm, and their signs, with both arc cases covered.